The desktop search handles odd input badly and reports errors wrongly. A search made only of spaces does not return the usual "Invalid argument" reply. Two spaces between words give a different result from one space, although "tax  report" should find exactly what "tax report" finds. Every error, even a missing category argument, is reported as "Microsoft Desktop Search Software is not installed", which misleads users and hides real faults. Only a missing search component should give that message; other errors should say what went wrong. Database connections should also be closed after each search.

Today `searchString` tests `dSearchString.Length == 0` before trimming. A string of spaces passes that test, is trimmed to nothing, and then `Split(' ')` returns a single empty term. The same split turns every extra space between words into an empty entry. Each term becomes its own Contains clause joined by AND, so an empty term probably breaks the query or changes what it matches. Whatever happens after that, the user never gets the "failure Invalid argument..." reply that an empty string gets.

The fix is to run the emptiness check on the trimmed string, so input of only spaces falls through to the existing invalid-argument branch. The split should use `StringSplitOptions.RemoveEmptyEntries`, so runs of spaces between words count as one separator. Trimming and doubling of single quotes stay exactly as they are. I am keeping the space-only trim and split to match the current code. A tab is still not treated as a separator, which is worth knowing but is outside this task.

The Documents restriction has a similar flaw. After ".xml" the list of alternatives ends with several empty quoted terms joined by OR. They add nothing useful to the type match and could make Contains behave oddly, so I am cutting the list off at ".xml". The list of real extensions does not change.

The error handling causes the misleading message. One `catch (Exception e)` returns the "not installed" text for any failure. That includes a null `dFileorContent`, which fails at the first `Equals` call, and a null search string, which fails at the `Length` check. I could try to detect a missing search service up front, but the clearest signal is the failure that already happens. `CSearchManager` is a COM object, so when the component is absent, creating it or calling `GetCatalog` should throw a `COMException`. I am catching `System.Runtime.InteropServices.COMException` first and keeping the install message there. Every other exception will return "failure " followed by `e.Message`, so callers still see the "failure" prefix they already check for. A `COMException` raised later during the OLE DB query would also get the install message. That is probably acceptable, but it should be kept in mind.

The connection, command and reader are never disposed, so each search leaves a connection open until finalization. I am turning them into using declarations, so they close in reverse order when the block ends, including on the early return paths. Using declarations need C# 8 or later, so the project's language version still needs a look. The reader loop and the JSON building can stay as they are, because disposal happens at scope exit.

The tests should pin down these cases. A spaced-out query such as " tax  report " must return the same result as "tax report". A query of only spaces must give "failure Invalid argument...". A null category must now return "failure " plus the exception text rather than the install message, and the expected string has to match the runtime's message exactly. An unknown category such as "Books" must still return its existing error. The missing-index setup must still produce the "not installed" message. That last test probably relies on a `COMException` coming out of the search layer, so I need to confirm that its failure really arrives as that type.